In the Radar design configuration view model, the backing field behind the AddDesignRuleCommand property is named with a plural "Rules", unlike the property and its sibling fields. The mismatch makes the code harder to read and search. The field name should match the property it backs.

The AddDesignRuleCommand property gets and sets a private DelegateCommand field called m_AddDesignRulesCommand. Every other command in the class pairs its property with a field of the same name, such as m_AcceptCommand, m_CancelCommand and m_RemoveDesignRuleCommand. The plural "Rules" is the one exception. There is no runtime bug here. The property is public and keeps its name, so bindings and callers are not affected. The problem is only that anyone searching for the field by the property's name will not find it.

I am renaming the field to m_AddDesignRuleCommand rather than renaming the property. The property is the public surface and probably has XAML bindings against it. The field is private, so the only references to update are its declaration and the property's getter and setter. Other places in this class, such as the constructor, may still use the old field name, so I need to check those before building. No test should change, since behaviour stays the same.